In the time keyboard, tabbing out of an empty hour field leaves a single "0" instead of a two-digit hour. Default content shorter than five characters gets padded even when it has no colon. Hours should always end up two digits, and colon-less content should stay unpadded.

When the first field (tab index 0) is left with fewer than two characters, the view model prepends one "0" to Hours. That only works for exactly one digit. An empty Hours becomes "0", which is still short and probably breaks whatever later assembles or parses the time. Left-padding to a width of two with '0' covers both cases: "7" becomes "07" and empty becomes "00". I prefer this to adding a separate empty branch. Further down, any defaultContent under five characters is sent to PadTime, and the comment there speaks of "7:30" becoming "07:30". PadTime probably assumes a colon, so I limit that step to content containing ":". Anything without a colon then goes straight into the existing try block untouched.

Tests should pin down empty and one-digit Hours after tabbing, "7:30" still becoming "07:30", and short colon-less input no longer being padded. The related date-keyboard fix, which moves the current index when Delete steps back into the previous field, belongs to the same cleanup.